Loading a save game wipes the current world's saved data before the server has returned anything. If the download comes back with no save files, the player loses their existing local save and gets nothing in its place. The existing save should survive an empty load.

Right now LoadSaveAsync sets up progress, then immediately calls World.CurrentWorld.DeleteSavedWorld() if a world exists, and only afterwards awaits CallWebInvokeMethod for "/LoadSave". The deletion does not depend on the response and happens first. So when the response holds zero Names, the for loop does nothing and the local save is already gone. If the call throws, the save is probably gone too, since the delete has already run.

I'll move the delete to after the await and guard it with loadResult.Result.Names.Count > 0, alongside the null check on World.CurrentWorld. It stays right before the loop that writes the new files. Running the delete only on failure would not work, because a completed-but-empty response is exactly the case that matters. I'm assuming nothing between the old and new positions depends on the delete having run; that still needs a look.

A test should cover three cases: a response with names deletes and replaces the save, an empty Names list keeps the existing save, and a null CurrentWorld still loads.